The compile service code is littered with casts that do nothing: values are converted to the type they already have, or cast to an interface or base type they already satisfy. This noise makes the code harder to read and hides the casts that do matter. The wanted outcome is that these redundant conversions go away across the compile service, including its callback, fixup and utility code, while compile output and error behaviour stay exactly the same.

Three places in this file carry such casts. In the block-size calculation, the listlet count is built as ListCapacity divided by ListletCapacity with an explicit int cast. Both operands are probably already int, so the division is already integer division and the cast adds nothing. Dropping it must keep the meaning the nearby comment describes: the remainder is discarded, so 100 with listlets of 16 still gives 6, and a ListletCapacity of zero still throws and is wrapped as a CommonException. In both the PBA conversion path and ConvertPBAAction, cmpContext.SourcePBA is cast to PbaObject. That only makes sense to remove if SourcePBA is already declared as PbaObject, which I still need to confirm. If it were a base type, removing the cast would break the build rather than change behaviour, so the compiler will catch a wrong guess.

I am only removing conversions, not restructuring anything. Replacing the casts with pattern checks or null guards would change behaviour, and that is not the goal. The same cleanup is needed in other files: the as ICallback after GetCallbackWithType calls, the as ICPElement on cpFld, the double casts around CPLBoolField and CPLIntField, and the casts on layout Key and Value. A test should confirm that the project builds and that compiling a known codeplug gives byte-identical output, including listlet counts where the capacity has a remainder.